Several method and variable names in the game's enemy and level code are misspelled or misleading. Examples are Revers, FingEyePos, ResetSoStart and ResetSoSaved, plus locals such as jumpHeight that hold no jump height and div that holds an angle. This makes the code hard to read and search. The names should be spelled correctly and say what the values mean, with no change in behaviour.

This is a naming cleanup. In this enemy's FindEyePos, the local jumpHeight is always zero and is used as a generic axis offset next to eyesOffset. The existing comment already says both offsets are always zero, so the name suggests a jump that never happens. Renaming it to offset fixes the meaning while keeping the rotation and offset logic as it is. The class's override Revers must become Reverse along with the virtual method in the base class. Otherwise the override no longer matches and the build breaks. So every override, and every caller such as the getEnemyByID(...).Revers() call in the collision handling, must move together.

The related misspellings elsewhere belong in the same pass: FingEyePos becomes FindEyePos, ResetSoStart and ResetSoSaved become ResetToStart and ResetToSaved, ReversOrStop becomes ReverseOrStop, and div in the pentagon code becomes angle. The comment that mentions Revers should follow too. Callers of the reset methods and of ReverseOrStop probably live in other files, and I still need to check those. The compiler is the main safeguard here. A test only needs to confirm that enemies still turn on push-obstacle contact and that level resets still work.